The admin UI tests carry their own private helper that runs an action while a timer closes any modal message boxes it opens and collects their text. The order entry tests already have a shared helper for the same job, so the logic is duplicated and the two copies can drift apart. Any fix or timing tweak then has to be made twice. I want the admin tests to use the one shared dialog-answering helper, with the same assertions on message text still passing, and the private copy gone.

Right now the admin tests have a private shared function, AnsweringDialogs, that takes a System.Action. It starts a WinForms Timer with a 100 ms interval. On each tick the timer walks Application.OpenForms and finds the first form that is both Visible and Modal. It appends the Text of every control under that form, gathered through AllControls and separated by "|", then closes the form and returns. The action runs inside a Try, and the Finally disposes the timer. The caller gets back the joined text and checks it with Assert.Contains, for example "Record Edited Fine!", "Viewer added", "Group Successfully Added.", "Successfully Saved", "Profile Intraday added" and "saved". Some calls ignore the result and only use the helper so that a message box does not block the test thread.

The problem is duplication, not a wrong result. OrderEntryTests already has Answered, which does the same kind of work, so the admin class keeps a second copy of the timer-and-close loop. If one copy gets a change to its interval, its modal-detection rule or how it joins the text, the other drifts. A test then behaves differently depending on which class it sits in. One helper keeps dialog handling the same across the suite.

I am pointing every call site at OrderEntryTests.Answered and deleting AnsweringDialogs. I am not moving the helper into a new common test-utilities class. That would be the cleaner layout, but it means touching the order entry tests and any other callers for no change in behaviour. Answered is already reachable from here as a shared member, so reusing it is the smallest step. Before I rely on it, I still need to check that it returns a String made up of the dialog texts and that it closes modal forms in a way that still lets these substring assertions match. If it only captured the caption or only the message label, strings like "Profile Intraday added" could still pass, but I need to confirm that rather than assume it.

AllControls stays as a Friend Shared function in this class. It probably still has users, possibly including Answered itself, so I am leaving it alone. Removing it would be a separate decision that needs a search for references first.

There are a few edge cases worth keeping. The Finally block in the user-actions test wraps lfrmRoles.Dispose() in the helper, because disposing the tab pages can move the selected tab, and its handler may show a "no role is found" box. That call must still answer dialogs during Dispose, so Answered has to work for an action that is not a button click. The calls whose return value is discarded, for btnFindUserForRole, btnSave, and btnAction on the bank and DP forms, depend only on the helper closing the box so the test does not hang. If an action opens more than one dialog in a row, the old helper closed one per tick and kept running until the action returned. The shared one needs to handle that at least as well.

No production code changes. The tests themselves are the check: each admin test should still pass with the same asserted messages and should not block on an open modal. That includes the dispose path in the Finally. Running the order entry tests as well confirms the shared helper still serves its original callers.